While the converter or check-function editor window for a mapped column is open, the AI assistant knows nothing about it. It does not see which query and column the function belongs to, the destination field and its data type, or what is currently typed in the editor. It also cannot put code into a converter the way it can in other code editors. The assistant should treat an open converter as its code editor, with any proposal held as unsaved until the user saves. An open check function (insert or update) should be described to it read-only, together with its header and current body.

Today the control only wires up AvalonEdit completion on functionContentTxt. The view model behind it holds the column (_columnInfo), the mapping model and whether it is an insert checker, but all of these are private. So nothing outside the control can tell the assistant what is being edited. The view model needs read-only accessors: ColumnInfo, Query (taken from the mapping model, null when there is none) and IsInsertChecker. The check before update has no column, so ColumnInfo can be null there, and every use of it must allow for that.

In the control I will implement IAssistantContextProvider and IAssistantCodeEditorTarget, and register with AssistantContextRegistry.RegisterWhileOpen for the lifetime of the host window. GetAssistantContext fills in the query, the target field text, the destination data type and the custom-column flag. When there is no column, the target, the data type and the custom-column flag become null rather than throwing. Then it branches on IsChecker. A converter reports the module "Converter function" and offers itself as the CodeEditorTarget. A checker reports "Check insert function" or "Check update function" and only attaches an EditorContext snapshot. That snapshot is the FunctionHeader, then the current text inside braces, labelled as an unsaved UI snapshot.

I considered exposing checkers as edit targets too, but the behaviour wanted here is that only converters are edited by the assistant, so a checker stays descriptive. ApplyContent simply sets functionContentTxt.Text. That behaves like typing: the existing save path decides whether the change persists, so I add no new save logic. RequiredHeader reads FunctionHeader from the DataContext, and CurrentContent reads the live editor text rather than the saved value.

One thing still needs a look. Registration happens in the constructor, and Window.GetWindow(this) may return null before the control is hosted. I need to check what RegisterWhileOpen does with a null window. Tests should pin down several cases: the module names for converter, insert checker and update checker; a null target and type, with no exception, when the column is missing; the checker snapshot containing the header and the current unsaved text; and ApplyContent changing the editor text without saving it.